The countdown tickers drop zero values: an hours ticker with no leftover minutes reads like "7H M" instead of "7H 0M", and a days ticker can lose its hour or minute number the same way. Every unit in these timers should always show a number, including 0.

TICKER_HOURS_TEXT_FORMAT and TICKER_DAYS_TEXT_FORMAT currently use the custom numeric pattern "#." for each part. In .NET custom formatting, "#" is an optional digit placeholder, so a value of zero produces no digits at all, and the trailing "." adds nothing when no fraction follows. Whenever any part is zero, its number vanishes and only the unit letter remains. The minutes format already uses "00" and doesn't have this problem, which points to the fix.

I'll switch each placeholder to "0", which always emits at least one digit and otherwise formats like "#." did: no padding, so 7 still prints "7", and a non-integer value should still be rounded with no fraction shown. I don't want "00" here because the hours and days tickers are meant to read like "7H 10M", not "07H". The format strings are only used through the formatting helpers in this class, so probably nothing else needs to change. A test should pin "7H 0M" for seven hours exactly, "1D 0H 0M" for one day exactly, and confirm "7H 10M" is unchanged.